The polygon selection point-count slider in the Studio UI has its range hard-coded to 4–30. That range can drift from the limits the selection hover logic actually enforces. The slider's bounds and its initial clamp should follow the selection system's own limits, so the UI never offers or shows a count the tool rejects or adjusts.

When the polygon point slider is built, its minValue and maxValue are set to literal 4 and 30. Its starting value comes from Mathf.Clamp of _polygonSelectionPointCount against the same literals. StudioSelectionHover probably holds the real limits, and I want it to own the only copy of them. Otherwise a change there leaves the slider out of step. It could then allow counts the hover code won't accept, or block counts it does.

I'm reading PolygonSelectionPointMinimum and PolygonSelectionPointMaximum from StudioSelectionHover in all three places. I still need to check that those constants exist and are ints, so the integer Clamp overload still fits and wholeNumbers stays correct. Other hard-coded 4/30 checks, such as clamps in the value-changed handler or settings loading, also need a look. A test should confirm that the slider's min and max match the hover constants, and that an out-of-range stored count is clamped to them.